After a rule fires and the rules are then cleared (for example when the venue is closed and the engine reverts to default), the engine still reports a rule as active. Also, resetting one rule wipes the active count for every other rule. Both should report accurately.

Right now, resetting a single statement clears Fired, sets Active back to true, and then sets _activeCounter to 0. That counter is shared across the whole engine, so resetting one rule throws away the count contributed by every other rule that has fired. The method that disables all statements and replaces _ruleStatements with an empty list does the opposite and never touches _activeCounter. Evaluate probably reads that counter, so a rule that fired before the revert still appears active afterwards.

I will set _activeCounter to zero where the rule list is dropped. In the per-statement reset I will decrement only when this statement is the one being counted, which is Fired && !Active. That is probably the state the evaluator sets when it increments, and I still need to check that. Because Fired is cleared straight away, a second reset of the same statement does not decrement again. The lock is taken on the statement and not on the engine, so I should look at whether concurrent resets of different statements can race on the counter. The test should fire a rule, revert to default, and check that Evaluate then returns false.